The private constants in the UI class that hold the setting IDs for the used-total and used-unique counters have names that read like setting values, not row keys into Z_SYSTEM_GLOBAL_SETTING. The names should say plainly that they are SET_ID keys, so nobody confuses them with the stored SET_VALUE. No behaviour should change.

The UsedTotalCount and UsedUniqueCount shared properties read and write through ReadCount and WriteCount. Each call passes a private integer constant, 1990500001 or 1990500002, which ReadCount binds to the @SET_ID parameter when it queries Z_SYSTEM_GLOBAL_SETTING. The constants are named SET_UsedTotalCount and SET_UsedUniqueCount. That prefix could mean "setting" or the stored SET_VALUE, when the number is really the row key. I want the names to say they are IDs, so I'll rename them with an SETID_ prefix, which matches the SetID parameter name and the SET_ID column.

This is a pure rename. The numeric values, the property signatures and the SQL all stay the same. The constants are Private, so only this class can reference them. The two declarations and the four uses in the property getters and setters are the only places to update, and the compiler will flag any I miss. No test needs new assertions. Existing behaviour, where reading and writing each counter hits the same SET_ID as before, should still hold.